The test harness's Game helpers leave the game in a half-started state. After setup, the NetworkManager has not yet forgotten players from earlier runs. After hosting and loading the first quest, the hidden traps and doors are still visible. Tests should begin from a fully started game.

Today Setup starts the Engine, seeds Random, registers the scenes and creates the NetworkManager, then returns. Nothing has ticked yet, so the NetworkManager's Start has not run. That Start is where it forgets players from earlier runs, and it has to happen before anyone calls StartHost. The hosting helper has the same gap. It calls StartHost, advertises through HQNetworkDiscovery and calls QuestNavigator.NavigateToFirstQuest, but the quest's Start has not yet hidden the hidden traps and doors. A test that looks at the board straight away would see them.

The fix is to run one Engine.Frame at the end of each helper, so callers get the state they expect. The other option is to make every test call Frame itself, which is easy to forget. The scene fixtures are changing at the same time: the pit trap moves to (5,2) and the Orc is no longer made through Networked, though Monster still gives it a NetworkIdentity. Tests should check two things. Right after hosting, the hidden trap and the hidden door are not shown. A second Setup in the same process does not carry over earlier players.